The printing code in this class has picked up small bits of clutter that make it harder to read and maintain. There are locals that are assigned and never used, temporaries that only exist to be returned or assigned on the next line, and a cast to string on a value that needs none. The wanted outcome is a tidier printing path that behaves exactly as before: same preview dialog size and position, same header height and printable-area results, same temp-file cleanup. It belongs to a wider readability sweep across the project.

The preview setup builds a Size into a local, dlgSize, and then assigns it straight to m_prvDlg.Size. The page loop stores m_y into y_saki and never reads it again. GetCommonHeaderH copies m_pSettings into sett and never uses it. The form-width helper computes w only to return it, and GetZanPrintableH does the same with ret. In the metafile cleanup, fileName is passed to File.Delete with an explicit (string) cast. Judging from the comment that getImg4Print returns the file path, the cast is probably redundant, but I still need to confirm how fileName is declared. If it is not already a string, dropping the cast would not compile.

None of this changes behaviour. It is noise that makes a reader wonder whether y_saki or sett were meant to matter. So I inline the temporaries into direct assignments and returns, and I delete the dead locals. I am not rewriting the arithmetic. The expressions keep the same operands and grouping: the bounds width minus the left and right margins, and the printable height minus (y − top margin − header height). Float results therefore stay identical.

Reading m_y into an unused local has no side effects, and neither does copying the settings reference, so removing both is harmless. The build is the real check, especially the fileName type. To pin behaviour, I want a test or manual print preview that shows the dialog matching the parent's location and size, page breaks landing in the same places, and the temp metafile still being deleted after drawing.